Products such as bread that come into the handbook without a barcode cannot be scanned at the till, and no label is ever printed for them. A product saved with an empty or blank barcode, whether it is new or edited later, should get an in-store EAN-13 barcode of its own. It should also show up among the products whose barcode labels need printing. Products that already carry a barcode must keep it unchanged.

Today CreateProduct maps the view model onto a new Product, adds it and saves. UpdateProduct maps onto the stored row and saves. In both paths a null or whitespace Barcode is kept as it is, so the product can't be found by barcode and nothing marks it for label printing. I want one helper that both paths call. It returns early if the barcode is non-blank. Otherwise it builds "2" plus the id padded to 11 digits, appends the EAN-13 check digit (weights 1 and 3 alternating, then (10 − sum mod 10) mod 10), and sets IsGeneratedBarcode. Using the id makes the code unique without needing a counter. For creation that means saving once to get the id, then generating and saving again.

A test should pin the following: a product created without a barcode ends up with a 13-digit code starting with 2, GetProductsByBarcode finds it, and GetProductsWithGeneratedBarcode lists it. A product supplied with a barcode keeps it, with the flag false. Clearing the barcode through UpdateProduct also produces a generated one. Ids with more than 11 digits would overflow the format, which is probably unrealistic here.